For round-the-clock shifts, the attendance report takes a night shift's time out from next-morning punches, and today it still counts soft-deleted punches. A deleted punch can therefore become the reported out time. Next-day lookups should ignore deleted punches, as the same-day lookups do.

For round-the-clock rows, this report section loads the GLogData rows for the employee's device code on the day after FromDate. It keeps those before 12:00, and for two-punch employees it takes the earliest as ActualTimeOut. The next-day query matches only EnrollId and the truncated date, so a punch that was soft-deleted with IsDelete set still competes for the earliest slot. An early deleted punch, such as one at 05:50 ahead of a real 06:00, would become the reported out time. I'll add IsDelete == false to that query so the database does the filtering. I won't filter after ToList, because the same-day query elsewhere already filters in the database.

The same unfiltered next-day pattern probably appears in the sibling report classes, and some of their same-day queries may lack the filter too. Each of those needs a look and the same condition, and the comments that describe the missing filter need updating. A test should seed a deleted next-morning punch that is earlier than the real one, then check that the out time comes from the undeleted punch. It should also check that a day where every next-morning punch is deleted keeps "00:00".